The scene-building command set can only link a script's field to another object, through `link PATH TYPE FIELD TARGET`. There is no way to give a plain field a value. A scene that needs a number, a flag, a text or an enum value stored on one of the game's scripts cannot be described this way, so those values stay at their defaults.

We need a `set PATH TYPE FIELD VALUE` command that stores VALUE in that field the way a saved scene would. The value may contain spaces. Numbers must read the same whatever the machine's culture is.

Right now `Link` does everything inline. It finds the component of type a[2] on the object at a[1], throws "no … at …" if that component is missing, finds field a[3] and throws "no field … in …" if it is missing, and then assigns either the target GameObject or the target's component of the field's type. A new `set` command needs exactly the same lookup and the same error messages. Rather than copy that code, I'll pull the lookup into one helper. It returns the FieldInfo and hands back the component through an out parameter, and both `Link` and `Set` call it. The behaviour and messages of `link` stay as they are.

For the value, I take everything from a[4] onward with `Rest(a, 4)` so texts containing spaces survive. If the field is an enum, I use `Enum.Parse`. Otherwise I use `Convert.ChangeType` with the invariant culture, which handles ints, floats, bools and strings, and means "1.5" never depends on the machine's decimal separator. I'm not writing a parser for each type because `Convert` already covers the IConvertible primitives the summary promises. A field of a type outside those, such as a Vector3, will make `Convert` throw. That is acceptable for now, since the command is only documented for numbers, flags, texts and enums. I still need to check how a thrown exception gets reported back to the caller. The output echoes "set TYPE.FIELD to TEXT", in the same style as "linked …".

Tests should cover several cases:
- setting an int, a float with a dot, a bool, an enum name, and a multi-word string, then reading the field back.
- a missing script or field gives the existing error messages through both commands.
- `link` still assigns GameObject and component fields unchanged.